The example game world used by the tests cannot yet exercise several gun and grenade perks. The handgun has no spread, so a perk that narrows shot spread has nothing to scale. The tranquilizer fires the same plain bullet as the other guns, so a dart never stuns anything. The only grenade is the stun grenade. The shared explosion effect carries no hurt collider. The world needs a handgun with real spread, a tranq dart that stuns players and enemies, and an explosive grenade alongside the stun one. That way tests can check accuracy, tranq, grenade-blast and Sapper behaviour against realistic items.

Right now the example setup builds one shared bullet and passes it to every gun. Tranq Gun, Handgun, Revolver and Shockwave Gun all fire that same projectile. Grenade() is a void method that always builds "Item Grenade Stun" and attaches ItemGrenadeStun. The explosion prefab registered as "Effects/Part Prefab Explosion" has only fire and smoke particles. Tests built on this world can't show a dart stunning an animal. They can't show Gun Accuracy narrowing anything, because the handgun's gunRandomSpread stays at whatever the component defaults to. They also have no explosive grenade to throw, and nothing in the explosion to hurt its thrower.

For the handgun, I set gunRandomSpread to 5 on the ItemGun that Gun() produces. The accuracy patch multiplies gunRandomSpread and gunRecoilForce by PerkRules.GunInaccuracy around ShootRPC. A spread of zero would make "narrowed spread equals plain times factor" true no matter what, so the test would prove nothing. For the tranq, I add a TranqBullet() that starts from Bullet(), renames the object, and configures the HurtCollider held by its ItemGunBullet. It gets playerStunTime and playerTumbleTime of 5, enemyStun set true, and enemyStunTime of 5. Building a separate prefab keeps the handgun and revolver bullets unchanged. Putting the stun on the bullet's collider, not in the gun component, keeps the effect where the game's own damage path already handles it. The tranq test then only needs animal.IsStunned() after a hit.

For grenades, I generalise Grenade() to take asset name, display name and price, and to return the GameObject. The common parts stay in one place: ItemToggle, ItemEquippable, the mesh and ItemGrenade. Each caller adds its own behaviour. The stun grenade keeps its name, display name and 1000 price and gets ItemGrenadeStun. The new "Item Grenade Explosive", displayed as "Grenade" at 1500, gets a ParticleScriptExplosion, whose explosionPreset I fill with a fresh ExplosionPreset instance so it isn't null, and then ItemGrenadeExplosive. Adding ParticleScriptExplosion before the explosive component matters if that component looks it up on startup; I'll check that.

The explosion prefab needs a child "Hurt Collider" with a trigger SphereCollider and a HurtCollider, assigned to ParticlePrefabExplosion.HurtCollider. Without it, a blast spawns but deals no damage. The Sapper patch on HurtCollider.PlayerHurt would then never fire, and grenade damage perks couldn't be observed. The Sapper prefix finds the blast through GetComponentInParent<GrenadeBlast>(). That means the spawned explosion probably needs a GrenadeBlast somewhere above the collider, added by whatever code spawns the blast; I still need to confirm that. The child is parented with worldPositionStays false so it sits at the explosion's origin.

Tests should pin down several things. A handgun hit does 10 damage to the animal, and 18 with HandgunDamage at level 5. A killing handgun shot activates the Hot Barrel buff. A tranq hit leaves the animal stunned. With GunAccuracy at 3, spread equals the plain spread times GunInaccuracy(3). An explosive grenade's blast hurts its own thrower less when they have the Sapper skill. It's also worth confirming that the stun grenade still behaves exactly as before after the refactor.